Several job test classes each carry their own private copy of the same helpers: fetching the download area's global declarations through reflection, pumping messages until a condition holds, and simulating a user's click on a control. One class even has its own variant under a different name. The copies can drift apart and every new test class has to paste them again. The tests should share one definition of these helpers and keep behaving as they do now.

JobsSearchTests has a private Glob property that reads the Friend module DownloadArea.MeGlob's Glob field through reflection on Itf's assembly. It also has WaitFor, which calls Application.DoEvents and sleeps 20 ms until the condition holds or secs (default 30) pass, then returns cond(). Its Click invokes Control's non-public OnClick. JobsDownloadTests carries the same members, and JobsDetailTests carries Glob and Click. JobsAnalyseTests has its own Click, which uses an ANY binding-flags constant. JobsHostTests has WaitUntil, which is the same loop but returns False on timeout instead of re-checking the condition. I am moving these into one Friend module in the test project. VB module members are in scope without qualification, so call sites like WaitFor(...), Click(...) and Glob keep compiling without changes.

In the module I qualify Itf as DownloadArea.Itf because the module has no class-level imports of its own. The shared version needs its own Imports System.Reflection. In each class I delete the private copies. If I left them in, the class members would shadow the module members and nothing would really be shared. JobsHostTests switches its calls from WaitUntil to WaitFor. That is a small behaviour shift: WaitFor evaluates the condition one more time after the timeout instead of returning False. This only matters if the row count changes right at the deadline. In two of the three calls, Rows(f) is then re-read anyway. The existing job tests passing unchanged is the check I need. No new test is called for.